The multi-value height converter sometimes shows a stale height. If its bound inputs change within the throttle window after the last calculation, it returns the previous result and never recomputes. Layout ends up wrong until some unrelated update arrives. Real input changes should always produce a fresh height.

Right now Convert keeps static state in _lastResult and _lastCalculation. If the time since the last calculation is under THROTTLE_MS, it returns _lastResult no matter what values holds. The throttle exists to stop repeated identical updates from re-running the calculation. The trouble is that it also swallows genuinely new inputs. If a window resize and a content change land within the throttle period, the second one is lost. Nothing re-triggers the binding afterwards, so the stale height sticks. I could drop the throttle entirely, but that brings back the excessive recalculation it was added to prevent.

My plan is to keep a fingerprint of the inputs, which is the values joined with "|", in a new static field. I throttle only when the fingerprint matches the previous one and the time is still inside the window. Any other case records the new inputs and recalculates. The join relies on each value's ToString, so two different objects with the same string would still count as equal. Null entries become empty segments, which is fine.

The state is static, so every binding that uses this converter shares it. Interleaved bindings with different inputs will simply recompute more often. Whether the early return above the throttle still behaves correctly for those bindings needs a look.

I would test two cases. Calling twice quickly with identical values should return the cached result. Calling twice quickly with different values should return the new computed height.